When the control's validation fails, row edits in the bound table are already committed. AcceptChanges runs before the Validating event and the error check. Rejected edits should stay pending, so they can be fixed or rolled back. Only edits that pass validation should be committed.

Right now the method ends the current edit through the BindingContext and then calls Table.AcceptChanges right away, before it builds the CancelEventArgs and raises OnValidating. So every pending row change is committed even if a Validating handler then sets Cancel or the table reports HasErrors. After that, RejectChanges can't undo the bad edit, and the row states no longer show what's pending. The method returns false in those cases, but the table has already been changed for good.

The fix is to move AcceptChanges after both checks, guarded by !cargs.Cancel and a non-null Table. The HasErrors check already returns false before that point, so tables with errors stay uncommitted. The return value stays !cargs.Cancel. A test should set up a Validating handler that cancels and check that the rows stay Modified or Added. It should also check that a row with errors stays pending, and that a clean edit with no cancel ends up Unchanged.